In camera (motion) play, the rally screen has only a text label for events such as a missed swing. It has no way to show the player's body and its room, and no hot spots beside the body to act on. Camera play needs both on its gameplay screen.

Today MotionGameplayPanel holds just fxLabel and TriggerFX, so camera play has nothing on screen to watch the player's movements. I'm giving the panel two HotSpotController references, leftSpot and rightSpot, plus two UIStretch references, stretchWidth and stretchOffset, for the strips that show the body and its room. The spots themselves don't know which side they sit on, and HotSpotController now carries a side type. I'd rather have the panel stamp Left and Right in its Awake than depend on values set in the scene, because the panel is what knows which spot is which.

One ordering risk is that a spot's own Awake could run after the panel's. HotSpotController's Awake disables the spot until SetMotionController is called. It probably doesn't touch type, but I need to confirm that. The references must be wired in the scene, or Awake will throw. A test should check that the left and right spots report their sides, and that a spot stays idle until a motion controller is attached.